Print mode versions in the shared model carry no user-facing name and no colour management data. Clients cannot show a readable print mode name or learn which ICC profile (calibration) a mode uses. Both should travel with each print mode version.

LantavoPrintModeVersion is a DataContract, and its constructor already creates its nested parameter objects: BasicParameter, CmykProcessing, Overlap and others. Nothing on it says how the mode is presented to users or how its colours are managed. So I add a DisplayName string and a ColorManagementParameter property, both as DataMember. The colour part goes in its own small DataContract class holding an IccFile string, instead of a bare IccFile string on the version. That follows the pattern of the existing nested parameter objects and leaves room for more colour settings later. Media get a DisplayName and a LocalizationKey in the same pass, so the naming stays consistent.

I create ColorManagementParameter in the constructor like its siblings, so a new instance never has a null object there. DataContractSerializer does not run constructors when it deserializes, so an older payload without the member will probably still give null. Consumers should guard against that. A test should check that a new instance has a non-null ColorManagementParameter, and that DisplayName and IccFile survive a serialize/deserialize round trip.